When an executed activity is re-run, its activity log is updated in place (same item, newer update date), but the log does not reliably carry the activity's real type. In our re-run scenario the "review" activity is a Start activity, and its log should say so after every re-run, whatever the decision. Reports and later steps that read activity type from the log depend on this.

The method that builds `workflowExecutionContext` for the activity about to run sets the action instances and the workflow security context, but never the activity's type. The step that writes or updates the executed activity log probably reads what it needs from that context. On a re-run it therefore has no type to record and likely leaves a default or stale value. The existing test already checks that a re-run of "review" keeps the same `ItemId`, advances `LastUpdateDate` and moves the instance to "estimate" or "close". It never looks at `ActivityType`, so the gap goes unnoticed.

I'll put `activityToBeExecuted.ActivityType` on the context at the point where it is built. The log writer could instead look the activity up in the definition again, but the context is already where the per-activity state comes from. The context needs a setter for the type, and I still need to confirm that the log-writing path uses it on both insert and update. In the test I'll assert `ActivityType.Start` on the review log after the approved re-run and again after the rejected one, so both branches are covered. That needs the Infrastructure namespace imported for `ActivityType`.